The Redshift-to-Snowflake TRUNCATE rewrite still builds its COMMIT and reopening BEGIN with the old SQL builder names and keyword members. The shared AST has moved to new names, so this code no longer matches it. It needs to follow the new API and keep emitting COMMIT, then BEGIN, with semicolons.

Right now the TRUNCATE handler wraps the statement with a COMMIT statement built through RS.Stat(..., keepSemiColon: true). When ctx.TransactionControlStatCount says more transaction control follows, it decrements that count and appends a BEGIN built from BeginStartKeywords.Transaction, also with keepSemiColon. The shared AST has renamed things: RS.Stat now takes a semicolon parameter, and the BEGIN variants have been folded into BeginStartKeywords.Begin. The commit/rollback replacer, the DDL-in-procedure replacer and the procedure-body compound replacer are all moving to Begin, so I'll do the same here rather than hunt for some other surviving member.

This is a rename only. The counter decrement and the position of BEGIN after COMMIT stay exactly as they are. A test should check that TRUNCATE inside a procedure followed by more transaction statements still produces TRUNCATE; COMMIT; BEGIN with semicolons. Whether Begin renders BEGIN TRANSACTION or just BEGIN still needs checking against the expected output.